Two spots in the game AI code still cast weapon types by hand with (WeaponType), on a weapon slot's EntityType and on a weapon's Type. These properties should already be strongly typed, so the casts are noise. Remove them so the code reads cleanly and compiles against the typed properties.

In the target-check loop, the code takes weaponSlot.EntityType and casts it to WeaponType before walking weaponType.WeaponModes. Later it reads WeaponNormalMode off parent.ControlledObject.ActiveWeapon by casting weapon.Type to WeaponType first. These casts only make sense if those properties return a base entity type. The aim is to drop them, which assumes EntityType on the slot and Type on the weapon now return WeaponType. That is probably true given the request, but I still need to check the property declarations. If either one still returns a base type, dropping the cast will break the build.

Behaviour should not change. The old casts could throw if the value were not a WeaponType, and a typed property removes that case. I would rather remove the casts than swap them for "as" with null checks, because once the properties are typed a conversion adds nothing. The null check on weapon stays as it is. Compiling the project is the real check here, and a quick run confirming that target selection still sees weapon modes would be enough.